The real-time display's message handling still checks session state and shutdown reason against the old session enumerations. The session model now carries the shared enumeration types from the messaging library, so these checks no longer line up with it. The session-classification logic needs to use the same shared types, so that new, busy, active and finished sessions are still told apart correctly.

When a new session arrives, the handler currently sets its msgState. A session with a shutdown reason other than SessionEnum.ShutdownReason.None is Done, because it came from the archive. A Pending session is Busy, and anything else is Active. The change-detection path works the same way: an Active session with a shutdown reason becomes ActiveToDone, and a Busy session that has left Pending and reached Shutdown becomes BusyToDone. RtdSession now declares SessionState as SessionStateEnum and ShutdownReason as SessionShutdownEnum, defaulting to SessionShutdownEnum.Unset, so comparing against the old SessionEnum members no longer fits. I'll import NnmMessaging.Util.ComEnum and compare directly against SessionStateEnum.Pending, SessionStateEnum.Shutdown and SessionShutdownEnum.Unset. Casting back to the old types at this boundary would only add a second mapping to keep in sync.

The subtle point is the "not shut down" sentinel. The old check used None and the new type uses Unset. RtdSession initialises ShutdownReason to Unset, so a live session is not mistaken for an archived one. The list-item and resource code is being moved to the same types alongside this, and other users of SessionEnum probably still need a look. A test should cover four cases: a fresh Pending session with an Unset reason is classified Busy, one with a real shutdown reason is classified Done, and the ActiveToDone and BusyToDone transitions still fire.